The transducer test module no longer builds. Several of its framework namespace references use a `MySystem` prefix that does not resolve, so image, compression, component-model and dash-style types cannot be found. It also imports a handful of QuareLia namespaces it does not use. On top of that, the characteristic-curve setup assigns the main line, tolerance-band and top/bottom limit curves to members that the class never declares. The goal is for the module to compile cleanly again, with the shot table and impedance-view curves working exactly as before.

The file is the transducer controller. Its impedance-view curve setup creates five ZedGraph `LineItem` curves: the main line, an upper band, a lower band, a top limit and a bottom limit. It gives each a colour, a `SymbolType.None` symbol and a dash style. The two bands use a custom 4-on/3-off dash, and the top and bottom limits use a plain dash in red. Elsewhere the shot table builds its first column with type `MySystem.Drawing.Image`. The file also imports `MySystem.ComponentModel`, `MySystem.Drawing.Imaging` and `MySystem.IO.Compression`. None of these `MySystem` names are real framework namespaces, so every one of them fails to resolve. The curve setup also assigns to `MainLineItem`, `UpperBandLineItem` and the rest, but the class has no members by those names, which gives a second set of errors.

The fix for the namespaces is to write `System` wherever `MySystem` appears: in the three using directives, in the `typeof` of the image column, and in the four `DashStyle` references. I could add a `MySystem` alias or a shim namespace instead. That would keep the wrong name alive, and the same wrong prefix is being cleared out of the Rio and overcurrent files too. Fixing it at the source is the consistent choice.

For the curves, I'll declare the five items as fields on the class, next to the other state such as `allPoints`. I'm not making them locals inside the init method because their names read like they are meant to outlive initialization. Other code probably adds them to the pane or refills their points later, so they need to persist. I'll make them public with a doc comment saying where they are created. I'll keep the existing spelling `LowerbandLineItem`, with its lowercase b, because the setup code already uses that name, and renaming it now would only add churn.

I'll also drop the using directives that nothing here needs: `QuareLia.AMTTool`, `QuareLia.DataManager.Template`, `QuareLia.FormsManager`, `QuareLia.PictureManager`, `QuareLia.ReportManager` and `QuareLia.Rio.XRioTemplate`. Whether those namespaces still exist still needs a look. Either way they add nothing to this file, and removing them keeps a missing namespace from breaking the build. The `Timer` alias to `System.Threading.Timer` stays as it is.

One risk is name clashes. Bringing in `System.ComponentModel` next to `QuareLia.ComponentModel` could make some type name ambiguous, so I'll look at what the compiler reports after the change. The column order in the shot table must not move. The image and assessment columns still come first, because `SaveShotPrimitives` relies on that offset of 2. Only the column's type name is being corrected. Beyond this file, the same `MySystem` cleanup is happening in the Rio shape and tolerance code and in the overcurrent controller, and the solution should be rebuilt as a whole.

Tests should first of all confirm that the project compiles. Behaviourally, they should check three things. The shot table's first column has type `System.Drawing.Image`, and the assessment column comes second. After the curve setup runs, all five curve fields are non-null. The band curves use a custom dash style with `DashOn` 4 and `DashOff` 3 in dark green, while the top and bottom curves use a dashed red line. Those checks show that the namespace fix changed nothing visible.